Several Android fragments and helpers carry redundant temporaries: a local assigned only to be returned, a token copied into a second variable, a constant aliased before use. This adds noise to the code. Tidy these spots so the intent reads directly, with no change in behaviour.

In ClaimRequestsFragment, NewInstance builds the fragment into a local frag and then returns it, so I can return the initializer expression directly. OnCreateView reads "user_token" from the default shared preferences into a local string token, decrypts it with BouncyCastleHashing.Decrypt using salt_and_pepper, and only then copies it into the field tok. Writing the preference value straight into tok and decrypting tok in place gives the same final value without the throwaway local. The comment about the token being stored encrypted still applies, so I keep it. One difference is that tok briefly holds the still-encrypted string before decryption. Nothing between the two statements reads it, so the end state is unchanged.

The same pattern shows up elsewhere, so I am fixing those together. OtherEventsFragment has the same NewInstance shape, plus a results_j that is only aliased to results. The passcode helper stores salt_and_pepper in pepp just to pass it once. Nothing new needs a test. Existing behaviour should hold: the token these fragments send to the web service is still the decrypted value, and PIN validation still gets the same pepper.